When a student picks a song in the search window, plays it, and comes back from the game-over screen, the mode buttons lose their locks. A song whose drumState is 0 should still show Promotion and Drum as off and shadowed. Returning should not re-enable modes the song doesn't support.

In SearchWindow, the code that sets up tra_btnList has a branch that shows the "shadow" of each button, probably for a locked mode. Its plain `else` runs whenever that earlier condition doesn't hold. That else resets every child of the list. On a fresh open with no song picked this is the right behaviour. On return from a game, though, manager.currentSongInfo still holds the picked song, so the reset wipes the locked states that were set when the song was chosen. I'll narrow the else to run only when currentSongInfo.songId is "-1", which means nothing is picked. When a song is still picked, the toggles and shadows stay as they were set at pick time. I prefer this over recomputing the locks here, because that would duplicate the pick logic. I still need to check that songId is actually set back to "-1" when the window is truly reset.

The test should search with D and pick 铃儿响叮当. It plays taste to GameOverWindow, presses back, and then reads SearchWindow's BtnList. The expected result is exactly: taste on, promotion off with shadow, drum off with shadow.